When old logs are pruned before a new one is written, a directory with more than logsToKeep files keeps one file too many. Once the new log lands, the directory holds more logs than configured. Pruning should always leave room for the new log, so the total never goes past logsToKeep.

The cleanup only runs when the file count is at least logsToKeep. It walks the files from oldest to newest by creation time, deletes each one, decrements numberOfVeryOldFiles and stops once that counter is less than or equal to logsToKeep. With exactly logsToKeep files, one delete is already enough to stop, so that case is fine. With more files, the loop stops with logsToKeep files still there, and the new log then pushes the directory one over. With logsToKeep 3, five files lose only their two oldest. That stop-at-or-below test is the off-by-one.

I'll make the loop stop only once the counter is strictly below logsToKeep. Five files then lose their three oldest, three files still lose only the oldest, and below-threshold directories are untouched by the outer guard. A delete that throws IOException still decrements the counter, so it still counts as removed. The comment needs rewording to match. Tests should pin down both the five-file and the exactly-three cases, plus the no-op below the threshold.